The ToPDF support code needs to build without referencing the General.OLE, DocConv.Common.LocaleInfos, Support.Graphics and DocConv.ServiceClient namespaces. The OCR support pieces should compile on their own. Building them should not depend on those assemblies being present.

This file imports Telvovio.General.OLE, Telvovio.DocConv.Common.LocaleInfos, Telvovio.Support.Graphics and Telvovio.DocConv.ServiceClient alongside the Abbyy interop, GemBox and System namespaces. If the project stops referencing those assemblies, these usings alone break the build, even where nothing in the file uses them. I am fitting the OCR support types (engine, documents, pool holder) into Telvovio.ToPDF.Support so they depend on DocConv.Common and the Abbyy interops. The sibling file, which imports three of those namespaces, needs the same treatment.

I will comment the four usings out rather than delete them. That keeps the old dependency visible and makes it cheap to restore if a member turns out to need one. Still to check is whether any type in this file comes from those namespaces. If one does, the compiler will report it, and that member needs a local replacement or an explicit qualification. The real test is that the project builds with those assembly references gone and that the OCR conversion paths behave as before.